The Gauss-IRF decay fit works, but its local names mislead anyone who reads it. The flag that means "β is pinned as a fixed offset" is called `free`, which suggests the opposite. The same name is later reused for a fit outcome. The shift-bounds helper calls the piece it picks `widest`, yet it chooses by weight, not by width. These names make the fixed-offset path and the shift box easy to misread and to break later. I want names that say what each value is, with no change to what any fit returns.

In the Poisson fit method, `DecayComponents.CheckBeta(beta)` returns two booleans that the code binds as `free` and `coerce`. The first one is true when β is held fixed at `beta.Lower[0]`. In that case the background row is left out of `Shapes`, `inner` drops to `k`, `DecayComponents.Offset` is passed to `RunPoisson`, and the β slot is put back afterwards through `WithBeta`. So `free` really means "the background is a fixed offset". The comment above `inner` already says "unless it is an offset", and that sits badly with `free ? 0 : 1`. The second flag only decides whether `DecayComponents.AmplitudeBox` is passed. I will call the pair `offset` and `boxed`, so that each condition reads the way the comments describe it.

Later in the file, a method that fits through `full.Fit(pieces, theta, true, true)` stores the result in a variable also called `free`. It then reads `FinalCost` from it and passes it to `Sorted`. That is a fit outcome, and the first method already calls its result `outcome`, so I will use `outcome` here too. This also stops the same word from meaning two unrelated things in one type.

The shift-bounds helper loops over the IRF pieces and keeps the index whose `irf.Weight(piece)` is strictly greater. The strict comparison means that on a tie the earliest piece is kept, as the comment says. It then scales `irf.Sigma` of that piece by `ShiftReach`. The variable is named `widest`, which implies a comparison on sigma. That is not what the loop does. I could change the loop to pick the widest sigma, but that would change the shift box every caller gets, and this work is about clarity, not behaviour. So I rename it to `heaviest`, keep the strict `>` and the tie rule, and leave the reach as it is.

There is one small structural cleanup as well. The `WithBeta` result is currently unpacked into three temporaries (`foldedBeta`, `freedBeta`, `coveredBeta`) and then copied into `folded`, `freedTheta` and `covariance`. A tuple deconstruction straight into those three existing locals does the same thing in one line. Nothing reads the temporaries anywhere else, so the result is identical.

Related files get the same kind of tidy-up so the vocabulary stays consistent. `ProjectionKernel.Bin` names its returned tuple `(Value, Slope, Weight)` and its locals `slope`, `shape` and `parameter`. `VariableProjection` reads those named members instead of `Item1` and `Item3`. The full-window read-off uses `lifetimes` and `amplitudes` instead of `seen` and `summed`. The measured-IRF fit indexes bounds through `MeasuredIrfShapes.ShiftAt` and `ReferenceAt`. I should still check that `PoissonDeviance.Residual` exposes the tuple member names these call sites now use, and that those constants exist with the values 0 and 1 that the literal indices had. It is also worth a quick search for any other place that unpacks `CheckBeta` with the old meanings.

Since no behaviour should move, the existing fit tests are the main guard, and they should pass unchanged. Two behaviours are worth pinning down if they are not already covered. First, a fixed-offset fit still returns results with the β slot restored at the given value and the same layout as a fitted-background run. Second, the shift box is centred on the shift and reaches `ShiftReach` times the sigma of the heaviest piece on either side, with the earliest piece chosen on a tie. That test is best written with an IRF whose heaviest piece is not its widest, so a later "fix" toward width would fail it.